The test host can only send taps, so swipes are never tested. Two swipe behaviours have no coverage. In the lobby, dragging should turn the heroes to another slot and leave input unlocked afterwards. In the avatar info panel, dragging the list should scroll columns that are hidden into view. Both should be exercised by scripted drags in the input tests.

Today the host script understands "touch" and frame commands but has no way to feed a moving touch. I am adding a "drag" command that takes start and end screen coordinates and a frame count. It presses the mouse and begins a touch, moves a step each frame with matching Moved touches, then releases. Because the command takes five arguments, the line split has to allow more words for it. NGUI scrolling only sees input through a UICamera, so the UI root needs one. The avatar list's panel also has to actually scroll.

In the first test I go to the lobby and start with hero 0 at slot 0. After a 300-pixel leftward drag over 5 frames, I assert that the hero lands on slot 2, that its position matches _tf_hero_slot[2] exactly, and that mgr_input._lock is released. In the second test I open the avatar info panel and check that column 2 has no slot. After dragging, I check that a slot has been filled in for it.